Combat tests now run Shuyan's attacks through her Animator controller. A test sets the damage on the move that the LightAttack1 state carries, but a tap plays one of five light attacks at random. Each of those states holds its own move, so the set damage only applies one time in five. Every light attack should deal what the test set, and the heavy attacks should behave the same way.

The controller builder gives each of the five LightAttack states a separate Move(10, 2, 10), and each of the three HeavyAttack states a separate Move(20, 3, 25, heavy: true). The state that plays is picked by RandomLightAttack or RandomHeavyAttack. The scene helper reaches the move through LightAttack1's ShuyanAnimationBehavior and changes Damage or AreaDamage there. When the random pick lands on another light attack, that state still carries the default move, so assertions like 25 damage or an area kill fail at random.

I'll build one light move before the loop and pass it to all five Attack states. I'll do the same with one heavy move for the three heavy states, and add a comment saying the states share a placeholder. The alternative is for the helper to write to every state's behaviour, but that puts controller layout knowledge into every test, while the per-state moves here are identical anyway.

Finisher and SweepKick keep their own moves, since their values differ. Sharing one object means a change in one test must not leak into another. That should hold if the controller is built each time a scene loads, but I still need to check that.

A test should pin down that ShuyanStrikes(n) lands exactly n damage whatever RandomLightAttack picks.